Month and quarter quantities for a contract drop the partial month. For example, 45 days with NbJourMois of 30 comes out as 1 month instead of 1.5, which also skews quarters. Billing quantities should keep the fractional part, as the code comments already describe.

Both the month and quarter calculations divide nbjourTotal by _contrat.AppContext.NbJourMois and store the result in a double. If both operands are integers, which seems likely, the division is done in integer arithmetic and truncates before it reaches the double. So 45/30 gives 1, not the 1.5 in the comment. In the quarter path, 45 days yields 1/3 rather than 0.5. A zero NbJourMois would also raise DivideByZeroException instead of the infinite double and OverflowException the comment describes. The fix is to cast the divisor to double so the division is done in floating point. I am not changing how the value is converted to decimal or the later division by 3.

While I am here, I will drop the DataStd using directives that this file and a few others no longer seem to need. Tests should assert that 45 days with NbJourMois 30 gives 1.5 months, and that 180 days gives exactly 2 quarters.